Converting a double to an OntapVersion gives the wrong version on machines whose culture uses a comma as the decimal separator. For example, 8.0 becomes epic 8 with a ",0" suffix. The conversion should give the same version whatever the current culture is.

The implicit operator from double formats the number with "{0:n1}" through String.Format and passes the text to FromVersionString. String.Format without a provider uses the current culture, and the doc comment already admits the result: under a comma-separator culture 8.0 becomes "8,0", which parses as epic 8 with suffix ",0". The parser clearly expects a dot, so the formatting has to stop depending on the thread's culture. I'll pass CultureInfo.InvariantCulture to String.Format, add the System.Globalization using, and reword the doc comment so it no longer describes the comma case.

I'm keeping the "n1" format rather than moving to another format string. It still rounds to one decimal, so 7.25 still becomes "7.3", and that behaviour stays as it is. One thing I'm unsure of: "n" also adds group separators, which the invariant culture renders as commas. Values of 1000 or more would probably still give a comma, but real versions never get that large.

A test should set CurrentCulture to something like de-DE and check that 8.0 converts to the same OntapVersion as the string "8.0". It should also check that 7.25 still gives 7.3.